Several tests copy the same loop that presses the victory and experience result windows' buttons after a won level until some target window shows. The copies have drifted: only one also handles the new-rank window. The tests should share one consistent routine that handles every result window.

Right now PressToCapture, the BattleTests new-rank check and the OffersTests collect flow each run TestGame.RunUntil with a counter. Every 60th frame the loop presses the LevelCompletedWindow "Victory/OkButton" and the ExperienceUpWindow "ContinueButton". Only the offers copy also presses the NewLevelWindow "OkButton". So if a capture test happens to cross a rank threshold, it would probably wait forever behind the new-rank window. I'm moving the loop into TestGame next to PressBackToMap, taking the target window's shown-check as a Func<bool>, and I'm including all three windows in it.

One edge case matters. BattleTests waits for NewLevelWindow itself, so the helper must check the target before pressing anything. Otherwise it could close the very window the caller is waiting for on a 60th frame. That means the target check comes first, and the presses only happen when the target is still not shown. A test should confirm that the new-rank title assertion still passes.